The header-matching loop that picks the name, code and format columns from a sheet-list table uses one-letter locals: h for the normalized header, and n, c and f for the per-column scores. Anyone reading or extending the matching rules has to keep mapping the letters back to their meaning, and c and f are easy to mix up. I want the loop to read clearly, with names that say what each value is. Column detection must behave exactly as it does now: same keywords, same scores, same choice of column when scores tie.

Today the loop over header normalizes each entry into h. It then gives three scores. For format, an exact match such as "formato" or "sheetformat" scores 100. A substring match on words like "dimensione" or "foglio" scores 75. Otherwise the score stays at -1. Code and name follow the same pattern with their own keyword lists. Each score is compared against bestFormat, bestCode and bestName with a strict greater-than, which updates the matching index. Because the comparison is strict, the first column that reaches the top score keeps it. The logic is fine. The problem is readability: n, c and f sit right beside nameIndex, codeIndex and formatIndex, and nothing ties the letter to its meaning except the order of the if blocks.

I plan to rename h to key, and n, c and f to nameScore, codeScore and formatScore. That pairs each score with its best value and index. I am keeping this a pure rename. I could fold the keyword lists into tables or a helper, and the repeated Contains chains invite that. But doing so would change the structure and risk changing the order of checks or the 100/75 values. That belongs in a separate change. The -1 starting values, the strict greater-than, and the fallback comment about Nome, Codifica and Formato that follows the loop stay as they are.

These locals live only inside the loop body, so nothing outside it needs to change. The new names must not clash with anything in the enclosing method. I should check that "key" is not already declared there, because C# would reject that as shadowing. A test should pin the current behavior. Headers like "Codice", "Titolo" and "Formato" should resolve to their indices. An exact match should beat a substring match. Ties should go to the earliest column. Headers that match nothing should leave the fallback path in control.